In the video player, hiding the play controls sets the scene light's intensity to 0 after saving the old value, but showing the controls again never restores it. The scene stays dark for the rest of playback. Separately, showing or hiding the first-use guide fails when the change-screen button is not present in a layout, so the guide's depth toggling breaks there. Showing the controls should bring the scene light back to the brightness it had before the hide. The guide should show and hide cleanly whether or not the change-screen button exists.

Today the hide branch of the control-UI toggle copies the scene light's intensity into the static `lightIntensity` and then zeroes the light. The show branch never reads `lightIntensity` back. So every hide leaves the light at 0 until something else touches it, and once the controls come back the scene looks wrong. The fix belongs at the top of the `isShow` branch, next to the existing layout work. There I set the Light component's intensity back from `lightIntensity`. I also want the comment on the save to say that the next show puts it back.

The edge case is a show before any hide has run. `lightIntensity` is probably still at its default then, and writing that into the light would black it out. I could track a separate "was hidden" flag, but guarding on `lightIntensity > 0` is simpler and needs no new state. A real light that was hidden at intensity 0 gains nothing from restoring 0 anyway. I also keep the `sceneLight != null` check, matching the hide branch.

The guide toggle writes depth onto a fixed set of panels, 5 on show and 0 on hide. It includes `mPlaneChange` and `mUIRootChangeScreen` unconditionally. The comment I'm adding notes that `hideOrShowPlayCtrUI` treats the change-screen button as possibly absent, so here it can be null too, and dereferencing it throws. I wrap both writes in a `mUIRootChangeScreen != null` check in the show branch and the hide branch. I group `mPlaneChange` with it because the two belong to the same change-screen UI. Whether `mPlaneChange` can be non-null while the root is missing still needs a look. The other panels keep their depth handling unchanged.

Alongside this, `MediaPlayerCtrlEx.Load` now marks the play type dirty after `Cutting` when `Global.existtxt` is false. Layout choices like the default-layout fill read `playType`, so that fits with the show path.

A test should cover four things. A hide then a show should restore the original intensity. A show with no prior hide should leave the light alone. The guide should toggle both ways with `mUIRootChangeScreen` null and no exception. And with the button present, depth should still go to 5 and back to 0.